The meter, unit-of-measure and meter-reading windows each carry their own copy of the same grid-over-an-XPO-collection setup, plus a designer file. This makes them tedious to keep in step. The grid windows should share one implementation, keep their current behaviour, and stay easy to add to.

Today MeterReadingsForm builds an XPCollection<MeterReading> on a fresh UnitOfWork, binds it to gridControl in its constructor and overrides Refresh to reload the collection. MeterForm and UnitOfMeasureForm repeat the same pattern with their own UnitOfWork. They also set DeleteObjectOnRemove and commit on every ListChanged. The duplication exists because each form is a hand-written partial XtraForm. I'll move the unit of work, collection, binding and Refresh into a generic GridForm<T>. A protected CommitEachChange then opts a form into immediate commits and turns on the embedded navigator. The two editable forms call it; the readings form doesn't and stays read-only.

Each subclass now declares its own columns with Norwegian captions and sets Text in code. That probably means its designer file goes. The readings grid also shows Meter.Name, so the nested path must resolve through XPO. I should also check how readings still get added, likely through MeterReadingEdit. A test should confirm that Refresh picks up readings committed elsewhere, and that the readings grid rejects edits.